If a player starts connecting to the social service and then disconnects before the socket answers, a late answer still brings the connection back up. Once the player has closed the connection it should stay closed, even if the socket replies afterwards.

Right now Connect subscribes to socket.Connect(url, username, password) and keeps no handle to that subscription. The pipeline stores the credentials in a Do, then applies Timeout, then SubscribeOn. Disconnect clears connectionCredentials and disposes the focus disposables, ping, reconnection and internet subscriptions. The in-flight connect is never disposed, though. When the socket emits after Disconnect, the Do stores the credentials again and the rest of the chain carries on, probably marking the service connected.

I want to keep the subscription returned by Connect in a new connectDisposable field and dispose it in Disconnect, next to the other disposables and using the same Dispose helper. That is simpler than checking a "closed" flag inside the chain, and it also cancels the pending timeout. If Connect can run again while an earlier attempt is still pending, the field gets overwritten, so that case needs a look. A test should connect through a socket that answers only on demand, call Disconnect, then answer, run a few frames, and assert that IsConnected stays false.